The jaw type enum's members go by many names across the codebase: Mand, Upper, Lower, kUpper, maxillary, JT_Upper, Maxilla, ECO_JAW_TYPE_UPPER_JAW and more. This makes comparisons hard to read and easy to get wrong. Every comparison and construction should use one consistent pair of names for the upper and lower jaw.

When the measurement category is undefined, this code fills it in from the dental arch. It compares DentalArch.JawType against JawType.Mand and picks MeasurementType.Mandibula, or Maxilla for anything else. Other places test or construct the same concept as Upper/Lower, Maxilla, kUpper, maxillary/mandibular or JT_Upper. That scatter is the real problem, because a reader can't tell at a glance that these all mean the same jaw. I'm settling every site on UpperJaw and LowerJaw, so here Mand becomes LowerJaw.

The fallback stays as it is. Any jaw type other than LowerJaw still maps to Maxilla, so a Both or unknown arch behaves exactly as before. The rename only holds if every reference moves together, and that includes the constructor calls, the switch cases and the scan-target selection. Other enum cleanups such as PreparationType's NONE becoming Void probably go along with it. A test should check that a LowerJaw arch with an undefined category produces Mandibula and an UpperJaw arch produces Maxilla.